Weekly automatic backups ignore the configured hour. They fire at midnight of the scheduled day, and on the scheduled day itself they always skip a full week, even when the configured hour is still ahead. A weekly backup should run at the scheduled hour on the scheduled day, just as daily backups honour the hour. Missed-backup detection should agree with that time.

CalculateNextWeeklyBackupTime in AutomaticBackupScheduler works from _dateTimeFactory.Today only. It uses a strict greater-than comparison between the scheduled day and today's day, so on the scheduled day it always adds 7. It returns today plus that many days, at midnight, and never applies ScheduledHourOfDay. Its doc comment admits this. I want the result to land on the scheduled hour. To do that, I'll compare with greater-or-equal so the scheduled day can yield 0 days, then add the hour. Then I'll check the candidate against _dateTimeFactory.Now, and if it is at or before now, push it a week later. Deciding by comparing with Now is simpler than special-casing the hour against the current time. A null day still falls back to Sunday through GetValueOrDefault.

MissedBackupChecker mirrors the scheduler's weekly trigger, so it needs the same hour added or it will disagree about when a backup was due. Its doc comment changes too. The test fakes Now and Today as a Wednesday at 08:00. It should pin down three cases: Wednesday at 18 lands the same day, Wednesday at 6 lands a week later, and Friday at 18 lands two days later.